In the slab example, the top and bottom edge supports should get their anchorage abscissae at 0,2 Lx, which for Lx 4,00 is 0,80 at the start and at the end. This works for span 1. For span 2, where the span is reinforced with HA bars and the side supports with TS mesh, the values are not checked and probably come out wrong. Both spans should give the same result.

The "Appuis haut et bas" block in the Eurocode code chooses its case from `.Type_Acier_Appui_Droit`. The top and bottom edges do not rest on the right support, though. They carry the span's steel, so the choice should follow `.Type_Acier_Travée`. Span 2 of `Programme.Plaque()` shows the mismatch: the span steel and the side-support steel are of different kinds. I switch the selector to the span's steel type. Keeping the right-support selector and patching up span 2 as a special case would leave the same faulty logic in place for any other mix of steel types.

On the test side, the span-1 test already asserts the "appui haut ou bas = identique" row with two 0,80 cells. `La_plaque_HA_en_travee_et_TS_sur_appuis_se_calcule` only runs span 2 and asserts nothing. I fold both into one loop over spans 1 and 2 that applies the same regex to each span. Each pass reads the single `Plancher_BA_*.rtf` note, so `Programme.Arreter()` has to run inside the loop. It probably clears the output between runs; otherwise `Single()` would find more than one note and fail.